The level scene builder still puts a continue panel into every level, next to the pause and game over panels. Nothing in the shipped game flow seems to need it, and its test only exercises the panel by switching it on directly. I want levels built without the continue panel, so that the test scene carries only the pause and game over panels the game actually uses.

Right now the level setup builds three panels under the canvas. After the pause panel and the game over panel with its reward sub-panel, it creates a "ContinuePanel". That panel gets a ContinuePanel component with a "ContinueMessage" label, and its gameOverGroup points at the game over group. It also has Yes and No buttons wired to cont.Yes and cont.No. The only thing that drives it is a level test, ContinueSpendsALifeOrShowsGameOver. That test activates the panel by hand, checks "You have 2", spends a life on Yes, and on No shows the game over panel and saves the high score. Since the panel is only ever reached that way, it is probably scaffolding for a flow the game does not use, and that test goes away with it. Other unused scaffolding is being trimmed at the same time.

The fix is to drop that whole block from the level builder. The header comment and the "Panels:" comment should then name only the pause and game over (reward video) panels. I am not changing the game over wiring: overPanel, rewardPanel and ClickYes/ClickNo stay as they are, and BossFight(c) still follows. I still need to check that no other test, or the game over code, looks up "ContinuePanel" or "ContinueMessage" by name. There is one risk with buttons that share a name: with the continue panel's "Yes" and "No" gone, "click Yes" in the remaining tests resolves only to the reward panel's buttons. The existing game over tests should keep passing without any new assertions.